Two problems in the settings manager. First, a dictionary value that contains a semicolon is cut short when it is read back: "a;b" comes back as "a". Second, the setters ignore settings written with a capitalised "Name" attribute, even though the getters accept them. Values should round-trip intact, and setters should find the same settings the getters find.

Dictionary entries are stored as "key;value" strings. In getConfigValueDictionaryStringString and its int-keyed counterpart, each entry is split on every ";". Only keyValue[0] and keyValue[1] are used, so anything after a second semicolon is silently dropped. Splitting with a limit of two splits only at the first ";", and the rest of the string stays as the value. Keys containing ";" still can't be represented, but values are the common case. An entry with no ";" still throws, and non-integer keys are still skipped in the int variant. I'll update the comment to say this.

The setters, setConfigValueListOfString and the one that filters by key later in the file, match only on Attribute("name").Value. That misses "Name" elements, and it dereferences null when an element has only "Name". I'll use the same null-checked either-name predicate in both. Tests should round-trip dictionary values containing ";" for both key types. They should also rewrite a config to use "Name=" and confirm that a string setter and the list setter both update what the getters return.